The order discount/surcharge helpers in the SOLNOREN namespace still take the old data-layer order type, `Draberix.Solus.Data.bsPEDIDO`. The order business classes now live in SOLNOREN itself as `bsPEDIDO` and `bsPEDIDOITEM`, no longer underscore-prefixed. Callers that hold the new SOLNOREN order object cannot pass it to these helpers. The helpers should work directly with the order type that now lives in SOLNOREN, so discount and surcharge recalculation and zeroing keep working for orders after the move.

Four static helpers take the order as a parameter: `ItensDesAcresCalculo`, `PedidoDescAcresCalculo`, `ZeraDescontoAcrescimoPedido` and `ZeraDescontoAcrescimoItems`. Each declares it as the fully qualified `Draberix.Solus.Data.bsPEDIDO`. Their bodies work on members like `PedidoItens`, `TotalVlrDescontoItem`, and each item's `Tab.VLRDESC`, `VLRACRES`, `PRECOVEND`, `TOTALITEM` and `QTDE`. The order class now lives in SOLNOREN under the plain name `bsPEDIDO`, and its constructor's `idOrigem` is optional with a default of 0. So the fully qualified parameter type points at the type being replaced.

The smallest fix is to change the four parameter types to the unqualified `bsPEDIDO`. Inside the SOLNOREN namespace that name binds to the moved class. Adding a converter or overloads that accept both types would only keep the old type alive. I leave the other fully qualified references, such as `Draberix.Solus.Prod`, `Draberix.Solus.bsDescontoAcrescimo` and `Draberix.Models.enmStatusForm`, as they are, since none of them moved. One risk: if this file also has a `using Draberix.Solus.Data;`, the bare name could be ambiguous. The using directives and the compile result need a look.

The method bodies stay the same. They still need the moved `bsPEDIDO` to expose the same members with the same types, especially `PedidoItens` items carrying a `Tab` with those decimal fields. That is probably true but needs checking. Every caller that builds or passes the old type has to switch to the SOLNOREN `bsPEDIDO` too. A test should build an order with a few items, apply `PedidoDescAcresCalculo` with a discount and a surcharge, then zero it. It should check that each item's `PRECOVEND` returns to (TOTALITEM + VLRDESC − VLRACRES) / QTDE and that `TotalVlrDescontoItem` is reduced correctly.